In the test session helper, the rule for "which window is a dialog shown by this thread" appears twice: once when finding the current dialog and again when closing windows at shutdown. Each caller repeats the modal-and-visible check. I want that rule kept in one place so the two callers cannot drift apart, with the same behaviour as today.

Right now `OpenForms` returns every open form that doesn't need an invoke, meaning the ones owned by the UI thread. Both `Dialog()` and the close loop then filter that list for `f.Modal AndAlso f.Visible`. `Dialog()` takes the first match. The shutdown loop takes the last match and closes it, falling back to `Form` when there is none. Nothing else in the file uses the unfiltered list. The duplicated predicate is therefore the only point of the helper, and a change to one copy could easily miss the other.

I'll move the modal-and-visible filter into the helper itself and rename it `Dialogs`, with a doc comment saying the first dialog opened comes first. That ordering probably follows `Application.OpenForms` and is what makes first versus last meaningful. I'd rather fold the filter in than pass a predicate as a parameter, since both callers want exactly the same one. The helper still calls `ToList()`, so callers get a snapshot, and the check still runs inside `OnUi` or `BeginInvoke`. Behaviour should not change. A test should cover three cases. With nested modal dialogs, `Dialog()` returns the outer one. Shutdown closes the innermost dialog first. With no dialog open, shutdown closes `Form`.